Students choosing a random goal lazily build the shared waypoint list inside the goal-selection code, and scene setup has to clear it so the list gets rebuilt. The list should instead be ready when the scene is set up, so that goal selection only reads it.

Today, in the default branch of the goal switch, the code checks whether Main.waypoint is null. If it is, the code walks the children of "/WayPoint", collects those whose names start with "way", and stores the array. Scene setup in the other file sets waypoint to null, because statics outlive the scene. So the first student to need a random goal after each load pays for a GameObject.Find and the child scan, and the goal code carries setup duties that are not its job. Keeping a lazy cache and resetting it works, but it splits one responsibility across two places.

I'll build the array during scene initialization, right after busStop is found. The goal branch then just uses Main.waypoint. Its existing Length > 0 check still covers an empty set. A test should confirm that after reloading the scene the waypoints point to the new scene's objects, and that random goals never come from stale objects.